When an HTTP call to the server fails, for example with a 4xx/5xx status or a timeout, the communication helpers log the error and set the lost-connection flag. The response that came with the failure is never released, though. Repeated failures can then tie up connections and cause later requests to hang or fail. Failed calls should free their resources so that communication keeps working after errors.

Each of the four request paths in this file wraps the HTTP exchange in a try block. In the catch, it writes the exception message and stack trace through Logger.WriteLogStr and sets lostConnect to true, and after the catch resultStr is trimmed. When the exception is a WebException carrying a server response, that response object holds an open stream and a pooled connection. Nothing closes it, so it stays around until the garbage collector gets to it. With the default per-host connection limit, a few failures in a row can probably starve later requests.

The fix is to close the response in every catch block, right after logging. I cast with `as WebException` and use null-conditional access, because many exceptions are not WebExceptions and some WebExceptions, such as name resolution failures, have no Response. Narrowing the catch to WebException would change which errors set lostConnect, so I keep the broad catch. The logging and flag behaviour stay the same. A test should check that a server returning errors over and over does not exhaust connections, and that a non-web exception still sets lostConnect without throwing again.